The effect-management code finds its helpers (the nav mesh, each spawned effect's animator, and the effect handler) through lookups that only cover script components. That set of helpers is being moved onto a general "nearest component" search: check the object itself, then each ancestor, and return the first match or null. The effect code should use that one search everywhere, with the same outcomes as today: start-up finds the nav mesh, effects start and end their animations, and removal goes to a nearby handler when one exists.

Right now this class finds collaborators through several script-component lookups. OnStart calls GetNearestScriptComponent on its GameObject to get the NavMeshComponent. Spawning an effect calls it on the effect object to get its VfxAnimatorComponent. The end paths call TriggerEnd on each spawned or stretched effect's animator. Removal also uses a different, inherited helper, GetNearestGameObjectScriptComponent, to find a VfxHandlerComponent. The animator component itself is moving to a plain CurrentClip/EventHandlers/Enabled style. So I am adding one extension on GameObject that walks ParentsAndSelf and returns the first GetComponent<T> hit, limited to T : Component.

I am replacing every call with that extension, not keeping the two separate helpers, so all lookups follow one rule. For the handler lookup I call it on GameObject explicitly. That makes the starting node visible instead of hidden inside an inherited helper. I still need to check that the old helper really started from this component's own GameObject and also searched self before parents. If it only looked at ancestors, the behaviour changes. NavMeshComponent, VfxAnimatorComponent and VfxHandlerComponent also probably need to derive from Component for the constraint to hold. I should confirm that, and look for other callers of the old helpers elsewhere.

Null handling matters. The extension returns null when neither the object nor any ancestor has the component. The spawn path and the handler path already check for null. The TriggerEnd call sites do not; two of them only skip null GameObjects, and the one in the spawnedVFXs loop checks nothing. Tests should check four things: a component on the object itself is preferred over one on a parent; a component that only exists on an ancestor is found; null comes back when none exists; and removal is routed through a parent's VfxHandlerComponent, keyed by the instance when one is given and otherwise by the target.